Two audio bugs need fixing. Switching music back and forth inside a cross-fade can leave the returning track silenced or stopped, because the earlier fade-out is still acting on that source. Turning sound off also leaves effects and ambient audible, and 3D sounds still play. Sound-off should mute everything, and quick switches should keep the right track.

Right now FadeAudioSource starts a new coroutine on each call and never keeps track of it. When music switches menu → survival → menu → survival quickly, the reused source can have two fades running at once. The old fade-out keeps pushing volume down and can finally stop the track that is meant to be playing. I'll keep the running coroutine per source and stop it before starting a new fade on that source. The instant-switch branch should stop any pending fade too, because a fade left running there would overwrite the volume set directly. Tracking per source is better than a blanket StopAllCoroutines, which would cut unrelated fades.

Turning SoundEnabled off only stores the preference. FX and ambient volumes stay where they were, and PlaySound3D ignores the setting, so I'll refresh both volumes when it changes. UpdateAmbientVolume needs to respect the flag, and PlaySound3D should return early when sound is off. The 2D play paths also need loop reset, because a looping 3D sound could leave the flag set on a reused source. The doc comment on AudioEventRandom needs updating to match. The tests should cover a switch within a cross-fade, checking the current source, that it is playing at 0.75 volume, and that the menu source is stopped. They should also check that the FX sources drop to zero volume when sound is tapped off.